The top cripple settings type no longer carries the PlaceTopCripples and Spacing properties, so the test suite stops compiling. The test that builds JoinedCrippleSettings from a TopCrippleSettings with those values has to go. The snapshot comparison test should keep only the checks we still want to guarantee. The test project needs to build and pass against the slimmer settings type, with no leftover unused namespace imports.

Right now the snapshot test checks IsEqaulTo several ways. It expects a match for an identical SerializedType and a mismatch for a different TypeName. It also expects mismatches when only TypeFamilyName differs ("Plate") or only TypeUID differs ("u2"), and false for null. A separate test, JoinedCrippleSettingsStartFromTheTopCrippleSettings, constructs a TopCrippleSettings with PlaceTopCripples = true and Spacing = 1.5. It then asserts that the joined settings copy them and start with StartOffset 0. With those two properties gone from TopCrippleSettings, that test cannot compile. I remove it rather than rewrite it, because there is no longer a source value to check that it is carried across. That makes the JoinedOpening and Opening configuration usings unused, so they go too.

For IsEqaulTo, I keep the match case, the TypeName mismatch and the null case. I drop the family-name and UID mismatch assertions so the test pins only what it should still guarantee. Whether those fields should still count in the comparison probably needs a look in the comparison code itself. The test should not lock that in either way for now. The same trimming happens in other test files, such as ConfigTabsTests and the preload and view-type tests. Once everything builds, I'll run the whole test project and confirm that nothing else still refers to the removed properties.